When the C# writer prints the body of an if, loop or similar statement, it drops the braces whenever the block ends in a return, goto, break or throw, even if the block holds several statements. Only the first of those statements then belongs to the control statement, so the output means something else or does not compile. Braces should be dropped only when they can safely be left out.

The body writer takes the last statement of the block and checks whether it is an IMethodReturnStatement, IGotoStatement, break or throw. If so, and no statement assigns to an IVariableDeclarationExpression, it writes the statements without braces. The only size check is that the block is not empty. So a block of, say, an assignment followed by a return comes out unbraced. C# then takes only the assignment as the embedded statement, and the return runs unconditionally. That is the cause: a jump at the end says nothing about how many statements precede it.

The fix is to require exactly one statement. The code already indexes the last statement with Count - 1, and that still picks the only statement, so the jump-kind and declaration checks can stay as they are. I could instead wrap the unbraced statements some other way, but braces are the plain answer and the braced path already exists. An empty block and a single non-jump statement still take the braced path, and the doc comment and the braced-form comment need rewording to match. A test should pin two cases. An if whose body is an assignment then a return keeps its braces. An if whose body is a lone return is still written without them.